The virtual com, a call with Aelita while she is virtualized in a tower, does not work. Typing vcom, or having the story start the call, hits a not-implemented error. Players should be able to open, close, minimise and maximise the call window with vcom and see her face.

Today the three static and instance entry points of PrgVirtualCom all throw NotImplementedException. So any command path or story call that reaches them fails. I am filling them in. CheckCMDmultiple accepts "vcom" only when the program is installed on the OS of the desk in use. ExecuteFromCMD delegates to OnCmd_Basic and prints an incorrect message otherwise. ExecuteCall_Indiv opens the window silently. The open and close hooks show and hide VirtualCom3D.

The program is registered under the SC group. Because the command now resolves it by the currently used desk OS, I am moving its registration to PC, which is probably where CheckInstall and GetAByOS look for it. I still need to check how installs for each group are seeded, so existing saves find it. Tests should pin down a few cases. Bare vcom toggles the window. vcom.min and vcom.max work. An unknown suffix prints incorrect. vcom without the install returns false.